The starting city now has a new, more compact layout: the barrack, the lab, the mage tower and the portal to the islands no longer sit where the army tests expect them. Those tests still tap the old ground coordinates, so they select empty ground or the wrong building, and every scenario after the first tap fails. The barrack training, queue, second-barrack, lab research and mage tower tests should drive the buildings where they now stand. They should keep checking the same behaviour, because these tests are how we know the city's army features still work.

Every army test in this class opens with a tap on ground coordinates: "tap -7.5 -0.5" for the first barrack, "tap -7.5 6.5" for the lab, "tap 6.5 6.5" for the mage tower, and "tap 6.5 -0.5" for the portal in the queue test. The starting city has been rearranged. The other test classes that change alongside this one show the new spots: the barrack at -3.5, -0.5, the lab at -3.5, 6.5, and the mage tower at -0.5, 3.5. The gold store and mines have moved as well. With the old coordinates a tap lands on empty ground or on some other building. "click InteractButton" then finds nothing to open, and the asserts on Capacity, Gold or AvailableSpells fail for a reason that has nothing to do with what they test.

The fix is to move each tap to the building's new centre and change nothing else in the scenarios. The numbers must match the ones the production and battle tests now use, so all the classes agree on one layout. The barrack appears in four tests here (the two-kinds training test, the queue-finished test, the second-barrack test and the queue-trains-on-its-own test), so each one gets -3.5 -0.5. The lab research test gets -3.5 6.5, and the mage tower test gets -0.5 3.5.

The second-barrack test taps the first barrack and then uses NextButton to reach "Barrack 2". It never taps the new building directly, so where the shop places the second barrack does not matter, and only the first tap changes. The test that watches a finished recruit walk checks that the recruit stays within 4 of the barrack. That check is measured from the barrack's position, so its reference point has to become (-3.5, 0, -0.5). If it stayed at -7.5 the recruit would be measured from ground it never walks on, and the test would pass or fail by chance.

The portal tap needs different handling. The layout change probably moves the portal as well. Other classes now reach the islands through a shared step instead of a hard-coded tap; the building tests, for example, call ToIsland(). So instead of guessing a new literal coordinate here, I use tapPortal, a shared string for the portal tap. That keeps one place to update the next time the layout shifts. I still need to confirm that tapPortal is defined in the base class HostTest and holds a plain "tap x z" command that Do accepts. I could turn the barrack and lab coordinates into named constants the same way. But the other changed classes keep the literal coordinates for those, and I would rather match them than start a second convention.

I want to check that nothing else in these tests depends on the old layout. The messages and labels they read ("gui_warning_nobarrackcapacity", "Capacity \"8/10\"", "Gold 400/1000", the WaitingTime pattern) come from game rules, not from positions, so they should hold. The mage tower test's spell slot counts depend only on the tower itself. The castle tap at "tap 0 0" in the second-barrack test is unchanged; I assume the castle still stands at the centre, and the other classes' use of the castle's island supports that.

There is no new behaviour to test here. The tests should go on checking exactly what they checked before, now against the new positions, and NoErrors() at the end of each still catches stray exceptions from a wrong tap. Afterwards I run the whole class together with the production and building tests, to make sure all of them agree on where each building stands.